Messages and commands that the program queues are never actually sent. The WhatsApp test message from the settings screen and the low-space warnings just sit in their queues. The manual lock-unit commands never reach the lock units' serial port. Stored car-space counts are also not loaded when the program starts. I want the main window to take these queues off and deliver them. WhatsApp messages should go to the configured WhatsApp service, carrying the index and Telegram group that decide where they end up. Lock-unit frames should go to the configured COM port. Without this, operators get no alerts and cannot control the locks.

Today the only thing that empties Send_WhatsAPP_Msg_Queue is the P6 test, which dequeues the text and compares it. Nothing in frmMain reads that queue, Send_WhatsAPP_StateWarning_Msg_Queue or gCMC_Send_Queue. The settings screen and Cal_CarSpace enqueue, and the items pile up. InitStart also never reads the CarSpace table. CarSpaceInfo and gSpecialCarSpace therefore start empty until some test or caller fills them by hand, which is what MOD1 currently does.

I will give frmMain a timer, started at the end of startup, that drains the queues. Each tick takes every pending WhatsApp message from both queues. It wraps each one in JSON with Message, Index (gWhatsAPP_Index) and Telegram_gid (gTelegram_gid), and posts it to http://gWhatsAPP_Service_IP/ through the existing useHttpClient_Post_SpaceInfo. The POST only happens when gEnWhatsAPP_Function is on. I could instead send straight from the settings button. But the queue is shared with the Cal_CarSpace warnings, so one consumer in one place fits better than scattered senders. When the function is off the messages are still dequeued, so the queues don't grow without bound.

Lock-unit frames go out one per tick. Each frame is converted with CSendStringCMC and written to a SerialPort named "COM" & gCMC_Com at 9600. When gCMC_Com is 0 there is no port, so the frames stay queued. A failure to open or write is logged to EvLog and that frame is dropped, so one bad frame can't jam the queue. InitStart also gains a ReadCarSpace step that loads total, normal, member and held spaces plus Area1 to Area10. It probably also needs gLocalIP set there for the reports.

gCMC_Com now decides whether frames leave, so test state matters. In P13 I reset gCMC_Com to 0 at the start, which is how a new install looks. After save and reopen, the test asserts that Text_CMC_Com comes back empty instead of clearing it by hand. The order of the checks changes as well. First, with no port, a wrong safety code (0000) must be refused, and the right one (9135) must send the frame through frmMain.Local_MC_Down to the listener. Only then does the test type port 3 and check the manual force-up and force-down commands against gCMC_ForceControl. Whether Button37 itself writes gCMC_Com still needs a look. The new serial test resets gCMC_Com to 0 in its Finally for the same reason.

For P6 I replace the queue peek with a local Listener standing in for the WhatsApp service. The test enables the function and sets index 2 and group -1006, then runs the timer via a RunQueueTimer helper for 1500 ms. It parses the POST body with PostedJson and asserts the message text, the Index and the Telegram_gid. It also asserts that the queue is empty afterwards. The SMS assertion through UpdateSMS stays as it is.

Elsewhere, MOD1 should seed CarSpace with an UPDATE and rely on InitStart to read it. It should also check that the low-space warning reaches the service. A new test should open a pseudo-terminal linked as COM7 in a temporary working directory. It then queues a ForceUp frame and reads back exactly the bytes CSendStringCMC produces. That pins the frame format and confirms the queue empties.